In the sales controller, the finance-charge sale event and the per-line discount events stamp their "created by screen" property with a bare literal 26. The number means nothing to a reader, and it can silently drift from the real screen identifier. The marker should name the sale discount screen explicitly. The stored value and behaviour must stay exactly as they are today.

At the moment, when the controller builds a finance-charge sale event, it adds EventPropertyKeys.CreatedByScreen with new PropertyObject(26). The discount loop that creates newDiscount for each line does the same. A comment already says the finance charge deliberately reuses the discount events' screen marker, so both sites mean "sale discount screen". The literal hides that, and it forces anyone searching for where discount-screen events come from to grep for a magic number. The enum member CreatedByScreen.SaleDiscount expresses the intent directly, and I'll cast it to int because PropertyObject is currently built from an int.

The main risk is the value. This only works if CreatedByScreen.SaleDiscount really equals 26. I still need to open the enum and check, because any difference would change persisted event properties and whatever reads them back. I'll keep the int cast rather than pass the enum itself. PropertyObject probably has other constructor overloads, and an enum argument could change the stored type. IsTaxInclusiveOnScreen stays true at both sites. A test should assert that the created events still carry the integer 26 under CreatedByScreen, or equivalently that the property equals (int)CreatedByScreen.SaleDiscount and that this value is 26.